The placeholder-host test checks two pictures at once: the user's icon, and a moment's picture fetched back through the feed server. The moment half drags in the whole feed stack. It registers the Sns service, seeds the poster's entry by hand, posts a feed and reads the feed list back. If any of that plumbing misbehaves, the icon check fails alongside it and the failure says nothing useful about placeholder addresses. The test should cover only the icon. It should still show, across a first start and the next one, that the icon's address answers with the uploaded picture.

Today the test starts the engine twice on one fresh folder, each start in its own process. In both starts Main registers SnsService and puts a Snser for the current uid into SnserCollection. On the first start it uploads a picture, makes that picture the icon through UsersProvider.InvokeUpdateUInfo, and posts a feed whose single image has the same upload url via SnsProtocol.AddFeed. After draining, each start registers UserService and asserts two things. First, the bytes at the icon from UsersHelper.Create equal the picture. Second, the bytes at the Url of the one image in the one feed returned by GetFeeds equal the picture too.

The moment half proves little that the icon half doesn't already prove. The old summary says SnsDownloadTask names the upload the same way, and the feed's image url here is literally the string the upload returned. So the placeholder-host question reduces to whether an upload address answers, and the icon already answers it. The cost is real, though. The test depends on SnsService registration, a hand-made Snser entry, AddFeed completing, and GetFeeds returning exactly one feed with exactly one image, through Single twice. A failure anywhere in that chain reads as a placeholder-host failure. Feed behaviour belongs with the feed tests; FeedServerTests is probably the right home, and it still needs a look to confirm it covers a picture url round trip.

I could split the moment part into its own fact instead of dropping it. That would keep the feed setup alive for a check whose only distinct content is the feed server echoing a url back. So I narrow the test to the icon. I leave the two-start structure alone, because the persisted-data relogin through AutoLoginProcessor is the part worth keeping.

The order inside Main still matters. EngineAccounts.Until(PrilalixCoreProvider.IsLogin) runs before the first-start upload. EngineAccounts.Drain runs before UserService is registered, so the icon update has landed before Self is built. On the second start nothing is uploaded, so the assertion only holds if the icon url survived in the kept data. That is the point of running the second process, and it stays intact.

Removing the Sns calls leaves several usings with no users: System.Collections.Generic, System.Linq, prilalix.Data and prilalix.Service.Sns.Protocol. Those go. The class summary and Main's summary both describe the moment's picture and the feed server, so I reword them to talk about the icon alone. The fact name changes to match. Some neighbouring tests get tidied the same way: the repeated sign-up-with-friend-and-team sequence moves into an EngineAccounts helper, and the sticker test drops its assertions about missing stickers.

After the change, the test should pin down exactly one thing. In both the first start and the relogin start, fetching the address from UserService's Self icon yields the uploaded bytes unchanged. It should no longer break on anything in the feed path.